Bookings pushed over SignalR can disappear. If the bookings file is read while it is half-written, the read is treated as an empty list and the next save wipes every existing booking. Also, a booking pushed while an API update is saving can be overwritten and lost. Kiosks must never silently drop bookings this way.

When reading the file fails, LoadBookingsFromFileAsync logs the error and returns an empty list. A SignalR handler that adds a pushed booking to that result and saves it erases everything that was in the file. A truncated or half-written file is not the same as "no bookings". The fix I want is to fall back to _cachedBookings, which holds the last known good state. I return a copy so callers can't change the cache. I don't want to retry the read or rethrow, because the handler would still need some list to merge into.

The second problem is in UpdateBookingsAsync. It saves the fetched bookings and then reloads them without taking _fileLock, which the SignalR handlers hold for the same file. A push that arrives during the save can interleave with it, and either write can clobber the other. So I wrap the save, the _lastFileWriteTimeUtc reset and the reload in _fileLock. I release it in a finally, before BookingsEqual and the event raise, so listeners never run under the lock.

The tests should cover two cases. First, a truncated file plus a pushed booking leaves a, b and c on disk. Second, a push during a stalled save leaves both a and n on disk and raises two change events. The second case only passes if the handler's write really does wait behind the lock. I still need to check how the handlers merge their push after the lock is released.